The string arguments passed to Messaggi.DLL (channel names, encoding codes) go across as ANSI BSTRs. The native routines probably expect plain null-terminated ANSI strings. Every import of play_message, esegui_speech, put_message_in_buffer, record_message and get_message_space should hand over exactly that, in every form that declares them. Calls that play, record, speak or buffer messages on a given channel then get a well-defined string without relying on BSTR layout. Callers keep passing ordinary .NET strings.

Today each Messaggi.DLL import that takes a string (Canale, Code, Codifica) carries MarshalAs(UnmanagedType.AnsiBStr) with In and Out. The runtime therefore builds a BSTR-style buffer for each call: a length prefix followed by ANSI bytes. It hands the native side a pointer into that buffer and frees it with the BSTR allocator afterwards. The exported functions in Messaggi.DLL probably take a char* rather than a BSTR. That works only by coincidence of layout, and it ties correctness to an allocator the native code never asked for.

The fix is to declare these parameters as UnmanagedType.LPStr. That is a null-terminated string in the system ANSI code page, which is the conventional match for a C char* argument. I am not switching to StringBuilder or to byte arrays. Nothing suggests the native side returns text through these parameters; the channel and code are inputs. The transfer.dll imports already pass file names as byte[], and I leave them alone. Where a declaration also sets CharSet.Ansi, the explicit LPStr agrees with it. Character conversion stays ANSI, so non-ASCII channel names behave as before under the current code page.

The same signatures are declared in several forms, so each copy has to change together: play_message, esegui_speech and put_message_in_buffer. Otherwise one screen keeps the old marshalling, and any other form importing these entry points still needs a look. A test should call each import with known channel and code strings and confirm the native side receives the exact null-terminated bytes. It should also check that the call completes normally.